In two places where the weather system control is loaded, the module's game object goes into a throwaway local variable before it is stored in the `_moduleGo` field. This adds clutter for no purpose. The wanted result is one direct assignment in each place, with behaviour unchanged.

In both load callbacks, after `_control` is cast from `result.Object` as `WeatherSystemControl`, the code reads `_control.tenkokuModule.gameObject` into a local `moduleGo` and then copies it into `_moduleGo`. In the second callback, everything after that goes through `_moduleGo`, for example `GetComponentsInChildren<Light>()` to feed `LightControl.Instance.SetWeatherLights`. I still need to check that nothing later in the first block refers to `moduleGo`. I assume that block also uses `_moduleGo`, but I must confirm it, because if the local is still referenced, removing it breaks the build.

The fix is to assign `_control.tenkokuModule.gameObject` straight to `_moduleGo` in both places. I don't rename anything or pull in a helper, since the two callbacks go on to do different things. Null handling stays exactly as it is: if `_control` or `tenkokuModule` is null, the dereference fails at the same point as before. No new test is needed beyond checking that it compiles and that the weather lights are still handed over after loading.